In the bumper selection script, the helper that hides every bumper before the chosen one is shown is named after tyres. That misleads anyone reading or maintaining the bumper code. The helper's name should say that it resets the bumpers.

BumperObj has a private helper, Tyres_Reset, that loops over the children of the "Bumpers" object and hides them all. The selection handler then activates child i-1 and stores that index in GameManager.Instance.Bumper. The behaviour is correct, but the name says tyres, probably because the logic was copied from the tyre-selection code. A reader then wonders whether the wrong group of objects is being reset. Giving it a bumper name matches the class, the object it walks, and its existing comment, and it changes no behaviour.

The method has no access modifier, so in C# it is private to this class, and the only direct caller I need to update is the selection handler. Unity can still reach methods through string-based calls such as SendMessage, Invoke, or animation events, so I still need to search the project for the string "Tyres_Reset" before calling this done. Any test only needs to confirm that choosing a bumper still leaves exactly that one active and records the same index.